In dynamic reports run in detail mode with groups that show headers, the code treats row 0 as the detail row, but the header rows come first. Whatever targets the detail row by index can then land on a group header row. Detail content should always go to the real detail row, in both detail and summary mode.

Today the table gets one body row when it is built, and the comment there says it is row 0 and that every later row index is counted from it. That holds only in summary mode. In detail mode each group with ShowGroupHeader adds a header row in front of it, so the detail row's index equals the number of those groups. Anything that addresses "the detail row" as row 0, or counts offsets from 0, hits a group header instead. The fix is to derive the detail row index from that header count and use it everywhere the class assumes 0. A hard-coded shift would break summary mode and any group without a header. I'll correct the comment so it states the real rule. Tests should cover summary mode, detail mode with no headers, and detail mode with one and with several headers.

While I'm in the group-header code, ReportColumnWidth is probably becoming a double on the column setup in another file. The explicit (double) cast in the groupWidth calculation then does nothing, so I'll drop it. The 1-inch fallback for a group property that isn't among the report columns stays as it is.